The resolution getters in the DrabeTix.Data.Xml classes call Double.Parse through the framework type name. Elsewhere, the code probably uses C# keyword aliases for built-in types. These should read with the lowercase double keyword so the style is consistent and analyzer warnings about predefined type names go away.

The XResolution and YResolution getters read the attribute from innerXmlNode. Each returns 0.0 when the attribute is missing, and otherwise parses the value with Double.Parse under InvariantCulture. Double and double are the same type, so this is a purely stylistic cleanup. It is probably prompted by a style rule that prefers language keywords over framework type names. Nothing about parsing changes. The null check, the 0.0 fallback and the culture-invariant parse all stay exactly as they are, including the exceptions thrown on malformed input.

A sibling file in the same namespace has identical getters and needs the same edit to stay consistent. Other files likely contain similar usages, perhaps Int32 or String, and those still need a look. I keep the edit to renaming the type so no behaviour moves. Existing tests on these properties should keep passing unchanged. A quick check that "96.5" parses to 96.5 and that a missing attribute yields 0.0 is enough.